The raw-image view has no way to be sized along one axis while keeping its texture's proportions. Callers must work out the other side from the texture's pixel width and height by hand, so images get stretched. Sizing should follow the texture's aspect ratio.

The view wraps a RawImage and exposes a Texture and a Size. It also has color and tint handling through ApplyColor. Nothing in it relates Size to the texture's pixel dimensions. I want two methods, one that takes a width and one that takes a height, and each sets Size with the other side scaled to keep the texture's height-to-width ratio. I use two explicit methods rather than a flag because this fits the other views, where the image view's SetNativeSize and the label's TrimWidth and TrimHeight are also one-shot calls.

For edge cases, with no texture there is nothing to preserve, and a zero dimension in the divisor would give infinity or NaN. In both cases the method returns and leaves Size alone. A test should check that a 200×100 texture gives height 50 at width 100 and width 200 at height 100, and that a null texture leaves Size unchanged.